The BB10 calendar reader fills reminders and attendees through classes whose names and fields say nothing: KAC with I and Z, and LAC with I, es and Z. Anyone reading or changing the event-building code has to guess what each field holds. These types need names that say what they are, reminder and attendee items, with readable field names like id, minutes, name and email. Behaviour must stay exactly as it is.

Today, when a row's reminder value `calendarEvent.ff` is zero or more, the reader sets `fa` and builds a one-element `fg` array of KAC, putting the row id in `I` and the minutes in `Z`. For attendees, it loops over `GetAttendees(calendarEvent.et)`, fills a list of LAC with id, name and email in `I`, `es` and `Z`, and stores the array in `fh`. The logic is fine. The trouble is that `Z` means minutes in one type and email in the other, which is how mistakes get made.

I'm renaming the types themselves to BB10ReminderItem and BB10EventAttendeeItem and giving them real field names. Adding wrappers or comments would leave the confusing names in place. That also means changing the `fg` and `fh` declarations on the event class and the attendee's `ToString`, which must keep the same format string and argument order. I still need to check for any other users of KAC or LAC across the project. A test should confirm that reminder id and minutes, and attendee id, name and email, come through unchanged for a sample row.